Our button and floating-action controls read their bindable properties through a typed helper that they only get by inheriting from a shared base type. Controls should be able to read their properties in a typed way without that inheritance, so views can build on plain Xamarin.Forms types.

Right now the getters for Command, CommandParameter, Icon and Text call GetValue<T>(…Property) with no receiver. BindableObject's own GetValue is not generic, so the generic form must come from an inherited member, probably a base class in the Behaviors.Base area, since the floating-action file imports that namespace and no longer needs it after this change. That coupling is what I want gone. The typed read should come from an extension method on BindableObject, which I expect lives in TortaTra.Mobile.PRO.Extensions. I still need to confirm that it exists and that this file imports that namespace. C# only finds an extension method when the call has an explicit receiver, so the call must be written as this.GetValue<T>. Leaving it unqualified would not compile once the inherited member is gone. The setters already use BindableObject.SetValue and need no change.

Where the class declaration, the using directives or the base type need changing, that has to happen in the parts of this file I haven't checked yet. The same rewrite applies to every control that uses the typed getter, such as the floating-action view. The casts need care: the value types AppIcon and Color must cast cleanly from the stored object, and the ICommand, CommandParameter and Text properties may legitimately be null. A test should set each property and read it back. It should also check that the defaults still come through, including a null Command and a null Text.